On Mono, entering DataGrid1 on Form14 behaves differently than on Windows. Windows has the new row in place as soon as the grid gets focus. Mono adds it only once typing begins, so the enter handler's default values do not land properly. The grid should behave the same on both platforms.

DataGrid1_Enter reads the current row from DataGrid1.CurrentCell.RowNumber. When that is row 0 and the first cell is empty, it writes default zeros into the first columns. On Windows the grid already has a pending new row when it is entered, so those writes hit a real row. On Mono the grid's new row does not exist until the user starts typing, so the current row index equals the binding's Count. The handler then writes into a row that the data source does not have yet.

I can fix this inside the handler. I look up the CurrencyManager through BindingContext with DataGrid1.DataSource and DataMember. If myRow equals its Count, I call AddNew before the default logic runs. On Windows, where the row already exists, this check should probably not fire, so it should be harmless there. A test should enter an empty grid on Mono and confirm the zeros are stored. It should also confirm that Windows does not end up with a duplicate blank row. I am also touching the file's first line, which now starts with a byte-order mark in front of the Imports statement.